This is a tidy-up of the speed governor configuration code. In several places a WrittenItem variable is declared on one line and assigned on a later one, which is noisy and harder to read. The summary comments on the save and load configuration menu handlers also misspell "Menu" as "Meni". The wanted outcome is cleaner code and correct doc comments, with no change in behaviour.

Right now, in the gear-teeth write path, writtenItemTemp is declared, a blank line follows, and only then is it assigned a new WrittenItem for register 61 with UpdatedItems.GearTeethWrite. Nothing happens between the declaration and the assignment, so folding them into one declaration with an initializer is purely cosmetic. The same pattern appears in another file at the per-field register write and at the current limit write to register 68, inside the lock on UpdatedItems.WrittenItems.SyncRoot. I fold those too so the style is consistent, and I keep the existing comments next to the construction. I'm not switching to var, since the explicit type matches the rest of the code.

The doc comments on saveConfigurationSettingsStripMenuItem_Click and loadConfigurationToolStripMenuItem_Click say "Meni item". I'm fixing only that word. The rest of the wording could be better, but rewriting it goes beyond this cleanup. The constructor arguments, the DataArray contents and the lock scope all stay exactly as they are, so the Modbus bytes sent are unchanged. No new test is needed. A build and one write to the governor are enough to confirm nothing moved.